The user-editing form in the administration area stores the result of LoginHandler.GenerateUserPasswordHashString in a local called `pass`. This happens in both the create path and the edit path. The name suggests a plaintext password, but the value holds the hash and the salt. Readers have to check the call to know what Item1 and Item2 are. The local should be named for what it holds, and behaviour must not change.

In two places, GenerateUserPasswordHashString is called with the trimmed text of mxtbPassword. Its tuple result goes into a local named `pass`, and Item1 and Item2 are copied into korisnik.PasswordHash and korisnik.PasswordSalt. One place builds a new korisnik. The other is the edit branch that may first clear PasswordIDXSaltedHash. Next to `mxtbPassword.Text`, the name `pass` reads like the raw password, and that makes the surrounding comments about ordering and trimming harder to trust. I'm renaming the local to `hashAndSalt` in both spots so the tuple's contents are clear where it is used.

I considered deconstructing the tuple into two named locals. That would touch more lines, and it depends on tuple support in the language version this project builds with, which I haven't confirmed. A plain rename is the smallest change, and it leaves the ordering the comments insist on untouched. The call and the assignments keep their order, so the Id assignment still follows the hash. Each local stays in its own block, so the two declarations can't collide. Nothing outside the method can see the name. There is no behaviour to test, so a successful build and the existing login flow are enough.